Socket requests across the client name their server command with bare numbers such as 20018 and 20013, and these repeat from file to file. Reading or changing a protocol id means hunting down every copy, and one wrong digit fails with no warning. Each request should name its command by a readable identifier defined once.

In SpecialDailyTaskItem, GetFood builds a SocketNetCommand with (short)20018 and GetBellEng uses (short)20013. The same 20018 also sits in LuxuryFoodController.OnEat, and other request sites repeat 22600, 21400 and the like. Nothing ties these values together, so an error in one copy goes unnoticed, and the number says nothing about what it requests. I'll point each request at a named member of a shared NetProtocol class: ON_GET_FOOD for the food request and ON_SHIP_HEAD_ROLL_TICK for the bell one. That gives one source of truth and drops the casts. An enum would bring conversion friction at the constructor, so plain constants are the better fit.

Each constant's value must match the old literal exactly, because the server routes on the number. Overload resolution has to stay the same as with (short) and plain int, so the new names must bind to the same constructors. Everything else stays as it is: the gpId field in GetFood, the callbacks, and GetBellEng sending no fields. The other files that use these ids change the same way. A test should check that each NetProtocol value equals its old number.